The mobile API's financial titles endpoint builds receivables and payables from two copies of the same join-filter-projection, and the empty starter query used when a user is blocked from one kind carries a third copy. Concat only works if all three stay the same shape with members in the same order, so any change to one copy (a new field, a different Saldo rule) must be made three times or the union breaks. I want one definition of the title query, shared by receivables, payables and the empty case, with no change to which titles the endpoint returns.

Right now the action builds qContasReceber and qContasPagar as two nearly identical LINQ queries over db.TAB_FinanceiroTitulos. Each is inner-joined to db.TAB_Clientes on CodClientes, filtered to one Tipo ("R" or "P") with CodEmpresas, CodVendedores and CodClientes all non-null, and projected into FinanceiroTitulo. The projection sets Cod, CodFuncionario, CodCliente, CodEmpresa, Numero, Sequencia, the two dates with DateTime.MinValue fallbacks, DataPagamento, Saldo as (Valor - ValorPago) ?? 0, Tipo, CodNota, DataCriacao and DataAlteracao. InicializaQuery holds a third copy of the same join and projection behind Where(h => false), so a kind the user is blocked from still has a query of the right shape for qContasReceber.Concat(qContasPagar).

The need comes from how Concat works under Entities: both sides must build FinanceiroTitulo with the same members in the same order, or the union fails at runtime. The doc comment on InicializaQuery already warns about this. With three hand-kept copies, adding a field or changing the Saldo expression in one place and forgetting another breaks the union only in the case where that copy is used. The empty query might be used for one user's permissions and not another's.

I'll add one private method, ConsultaTitulos(db, tipo), that owns the join, the filter and the projection, with Tipo compared to the parameter. The receivable and payable branches call it with "R" and "P". InicializaQuery becomes a call with null, and the filter starts with tipo != null so a null kind yields nothing. I considered keeping InicializaQuery's own Where(h => false) and sharing only the projection through a reusable Expression<Func<...>>. That still needs two query roots to stay in step, and it adds expression plumbing for no gain. Passing null keeps one query text, so the shapes match by construction. That is why the "same members, same order" wording can leave the InicializaQuery comment. I'll keep InicializaQuery as a thin wrapper so its callers and its purpose stay readable.

On edge cases: the tipo != null guard matters. Without it, h.t.Tipo == tipo with a null parameter could translate to an IS NULL comparison and return titles whose Tipo column is null, where the old code returned nothing. With the guard, the empty case stays empty. The captured tipo becomes a query parameter, so the provider probably evaluates the null check in SQL instead of short-circuiting in C#. That is still correct, but I should look at the generated SQL for the blocked case to confirm it stays cheap. The Saldo rule, the MinValue fallbacks and the inner-join drop of titles without a client row all stay exactly as they were, just in one place.

Nothing outside this class should need to change. InicializaQuery keeps its signature, and the endpoint's results shouldn't move. The comments above the two branches in the action still describe the behaviour correctly. They now partly repeat the new method's summary, which is acceptable for now.

A test should pin down four things. A user with both kinds allowed gets the same R and P titles as before, with Saldo 0 where Valor or ValorPago is null. A user blocked from payables gets only R titles, and the reverse. A user blocked from both gets an empty list without an exception from Concat. Titles with a null company, salesperson or client, or with a client code that has no client row, stay excluded. A seeded title whose Tipo column is null should also never appear, which checks the null guard.